The delivery carrier settings screens in the manager call the web service with the route prefix "DeliveryCarrierSetting/", in Pascal case. The listing, insert and update calls should use the lower-camel "deliveryCarrierSetting/" form, so they match how the service exposes these routes and keep working wherever route matching is case-sensitive.

Today the settings form posts the current DeliveryCarrierSetting as JSON through apiService.Client.PostAsJsonAsync to "DeliveryCarrierSetting/insert" and "DeliveryCarrierSetting/update". It treats a success status plus a JSON boolean body as success. The grid and lookup screens fetch "DeliveryCarrierSetting/list" with GetAsync, through apiService.Client and apiServiceManager.Client. The routes are probably defined in lower camel case on the service side. If anything between the client and the controller compares paths case-sensitively, the Pascal-cased paths will not resolve.

The simplest fix is to change the literal in every call site, so insert, update and both list calls stay consistent. A shared constant for the prefix would prevent this drift, but that is a wider refactor than this needs. I should search the project for any other "DeliveryCarrierSetting/" string I haven't touched. A test should confirm that list, insert and update each reach the lower-camel route and still read the boolean or list response correctly.